Two spots carry casts that do nothing: the citizen HP fill ratio in the mini-icon update and the sun/moon light angle calculation. Both should read more simply while producing exactly the same values, so the arithmetic is easier to follow and maintain.

In `UIController`, `MiniIconHP.fillAmount` casts both `SelectedCitizen.HP` and `GetMaxHP()` to float before dividing. Once the numerator is a float, the divisor is promoted anyway, so the second cast adds nothing. I keep the cast on `HP`, because without it the division could become integer division and the fill would snap to 0 or 1; `HP` is probably an integer. The hunger and happiness lines already divide by `100f` and stay as they are. In `SunMoon`, `direction` is cast to float before multiplying `light.transform.forward`. Vector3 scaling takes a float, and an integer would convert implicitly, so that cast is redundant too.

This is a readability cleanup, and no behaviour should change. A check should confirm that a citizen at half of max HP still gets a fill of 0.5. It should also confirm that the sun's `dot` value is unchanged for both signs of `direction`.